The name `tt` is reused in several handlers of this form for unrelated things: a sending thread, a timer interval in milliseconds, and a repeat limit. That makes each handler harder to read and review. Each local should have a name that says what it holds, and behaviour must stay exactly the same.

Three places use a local called `tt`. When the send mode is 1, it is the thread started with `s6f11_thread` and `ceid`. In the interval setup, it is the integer parsed from the trimmed `cbInterval.Text` and assigned to `timer1.Interval`. In the timer tick, it is the integer parsed from `txtLimit.Text` and compared against `s6f11_count`. The shared name says nothing about any of these, and in the tick handler it hides that the value is a limit where 0 means unlimited. I'll rename each one where it is declared, to `thread1`, `interval` and `limit`, and leave everything else alone.

This is a rename only. The parsing with `Convert.ToInt32` and `Trim`, the `limit > 0 && limit == s6f11_count` condition that calls `btnContS6F11_Click`, and the mode branch all stay as they are. Each variable is local to its own method, so nothing outside needs to change. A build plus one run of interval sending with a small limit should confirm that it still stops at exactly that count.